Refused logins have no test coverage. A sign-in to an account that is not yet activated and a sign-in with a wrong password should both be rejected, should each carry a user-facing message, and only the first should be reported as not activated. The client depends on that distinction to tell the user what to do next.

The identity tests cover the success path: the user comes back with values such as ThemeName filled in. There is also a registration test that expects a new account to wait for activation. Nothing checks what AuthenticateAsync returns when a login is refused. The payload probably exposes IsAuthenticated, AccountNotActivated and UserMessage, and a regression in any of them would go unnoticed. I'd rather write one Theory than two Facts, because both cases make the same assertions and differ only in the expected value of the not-activated flag.

For the inactive case I use bob@example.org with "secret2", which I expect the fixture to seed as a correct but not-yet-activated account. That seed data still needs a look. For the wrong-password case I use ada@example.org with "wrong". The test should require IsAuthenticated to be false, AccountNotActivated to equal the parameter, and UserMessage to be non-empty, with the language passed as "en".